Several test classes each define their own private helper for turning a list view row into a "cell|cell|…" string, and the helpers disagree. In one class `Row` takes an item. In another, `Row` takes a list and an address. `Text` and `Rows` also take different arguments depending on the class. The duplication makes the suites harder to read, and it blocks sharing one helper set across classes, because the same names would clash. I want one consistent vocabulary, used the same way in every test class, for reading a single row, all rows, and a run of rows starting at an address.

Today each test class carries its own copy of the row-flattening logic. `DisassemblerTests` has a private `Row(item)` that joins every subitem's text with "|" and a `Rows(list, count)` that takes the first `count` items. `JobTests` has the same join under the name `Text(item)`. Its `Row(list, address)` finds an item by address, and it also has a `Selected(list)`. The listing tests here call `Row(item)` for single items and `Rows(list, address, count)` for a run of rows starting at an address. That is a third shape behind the same family of names.

The problem is naming more than behaviour. The join itself is identical everywhere. `Row` means "one item" in one class and "look up an address" in another, though. `Rows` means "first n items" in one place and "n items from an address" in another. If I move these into one shared place, the overloads collide or, worse, silently resolve to the wrong one. A string address and an integer count are different types, so `Rows(list, "E001", 8)` and `Rows(list, 4)` would still compile side by side. A reader could not tell them apart at a glance, and that is exactly the confusion I want to remove.

So I am settling on three distinct names. `Cells(item)` flattens one item. `Rows(list)` returns every row, as a `List(Of String)` rather than an array, and callers chain `Take`/`Skip` on it as they could on an array. `RowsFrom(list, address, count)` returns a run of `count` rows starting at the row for `address`. I am not keeping an integer `count` parameter on `Rows`. The Disassembler callers can write `Rows(list).Take(2)` instead, which reads more plainly than a second positional argument. The address-based form gets its own verb because it does a lookup first.

In this file the edit is mechanical. Every `Row(...)` on a `ListViewItem` becomes `Cells(...)`. That covers `l.Items(0)` for each listing, the last item of `ListView_リスト1_アセンブラ表示`, `list.SelectedItems(0)` after the edit dialog, and the others. Every `Rows(list, address, n)` becomes `RowsFrom(list, address, n)`. The expected strings stay untouched, because the join format does not change. `ToolTests` gets the same rename, as do `JobTests.Results` and the `JobTests` assertions. The local definitions in `DisassemblerTests` and `JobTests` go away. Whatever definitions the listing tests currently rely on need a look, so that only the shared versions remain. `DisassemblerTests.Results` changes its return type to match the new `Rows`.

There are some edge cases to keep in mind. Callers such as the lowercase-mnemonic test and `ToolTests` call `.Single()` on a one-row `RowsFrom`. That only works if the helper returns exactly `count` rows when enough follow the address. The insert-line test expects two identical "E005" rows back to back, so `RowsFrom` has to start at the first match and walk by index, not search per row. The address lookup should probably keep the exact, non-partial `FindItemWithText` form that `JobTests.Pick` uses, so that a short address cannot match a longer one by prefix.

No new behaviour needs testing here. The existing assertions are the check. If every listing, re-disassembly, insert and tool test still passes with unchanged expected strings, the shared `Cells`/`Rows`/`RowsFrom` reproduce what the per-class helpers did. The "E001" lowercase check and the two "E005" rows in particular pin down the start position and the count.